On a dashboard page, clear-text parameters break when a value has no matching text. If a parameter's allowed range goes past its last listed text and the user types a value above every key, the entry is silently replaced by 0 and not by the nearest valid choice. A bit parameter with no texts at all fails when its row or text field is shown. Such values should be handled cleanly: an entry above the last key should snap to the highest key, and a value with no text should show as the plain number.

The row control handles a clear-text entry that is not one of the keys by taking the first key greater than it with FirstOrDefault().Key. When no key is greater, that yields the default pair, so the value silently becomes 0. The display paths, in the row's value setter and probably in ParameterTextBox, index ClearTextValues directly whenever bBitParamsInClearText is on and the parameter is bit or has texts. A value with no text throws on the lookup, and a bit parameter whose ClearTextValues is null throws before any lookup happens.

I keep the existing rule, the next listed key above the entry, and fall back to the highest key with DefaultIfEmpty over Keys.Max(). Clamping to the top fits better than 0 when the range goes past the texts. It is only reached when the dictionary is non-empty, because the surrounding check already excludes null and empty. On the display side I add a null check and a ContainsKey guard and fall back to the numeric string, so no text means the plain number. Skipping the lookup entirely for bit parameters would drop their texts when they exist, so I don't do that.

The edit-mode test has to cover both cases on one page. I raise fParMax and fOriginalParMax of parameter 400 to 5, set ClearTextValues of 201 to null, and add rows on 400 and 201 plus a text field on 201. Because the page now has more than one ParameterTextBox, the existing lookup has to filter on parameter 500. The test should confirm that entering 4 on 400 writes 2 to the device, presumably its highest key. It should also confirm that entering 0 on 201 writes 0 and that both the 201 row and the 201 text field show "0", all without any message boxes.